The message box control uses button and state names that do not agree with each other. This file says OkButton, CancelButton and CustomButton3–5, while the code around it says Ok, None or Undefined. It also lists buttons that callers are meant to stop using: Delete, Discard, Doit, Exit, Ignore, Help, Import and Export. I want one small, consistent set of names that every part of the control uses. The set should be OK, Cancel, No, Yes, Retry, Continue and three custom actions, plus one "no choice yet" value. Callers should be able to read the button names without having to know about the older device-specific names.

Today this class holds a fixed _Buttons array. That array sets the order in which requested buttons are built. It also sets which button becomes the default when none is given, because the first built button wins. A dictionary, _RetrieveButtonNames, maps each standard button to a lazy lookup of its caption by string ID, for example "843" for OK and "2199" for Cancel. The three custom buttons are not in that dictionary. The overload that takes custom captions assigns them by position: index 0, 1 and 2 of customButtonsStrings.

The button enumeration is being cut down and renamed. The older member names, and the device-specific ones it sits next to, are going away. This file has to follow. Every reference to a removed or renamed member becomes a compile error. There is a second problem with the removed members: if they stayed in _Buttons or in the dictionary, a caller could still ask for a button the product no longer offers.

I could keep the old members as aliases next to the new ones. I would rather not, because that keeps alive the naming mismatch this work is meant to remove, with Ok versus OkButton and None versus Undefined. Instead I trim _Buttons to OK, Cancel, No, Yes, Retry and Continue, followed by CustomAction1, CustomAction2 and CustomAction3. The retained buttons keep their old relative order, so the default-button rule still picks the same button for any request that was already valid; OK still wins over Cancel. The retained dictionary entries keep their existing string IDs, so captions do not change. The custom cases in the switch keep their index mapping: CustomAction1 takes index 0, CustomAction2 index 1 and CustomAction3 index 2. The comments in this file that name buttons get updated to the new names.

Edge cases. A caption list that is null or too short still leaves the caption null while the button is still built. Through the overload without captions, the custom actions still have no dictionary entry. That path is unchanged by this work, and the comment there should name the new members. IsButtonRequested probably tests flag bits. If so, the enum's underlying values matter for anything stored or passed across a boundary, and that still needs a look before I rely on the names alone.

Other files need to change with this one. The view's ShowMessage overloads initialise their placeholder Result to OK. The closing guard in the window compares against Unknown, and the view model constructor initialises to it. The comment about non-modal results needs the same update. The view model's SetImage maps the generic Inquiry, Information and Warning device states to the question, info and exclamation icons; every other state shows error. The DialogImages member names become NoImage and Error. The template selector maps FailedConnect to the connect template and FailedDetect to the detect template. Any other caller that still uses a removed button probably needs to move to Continue, a custom action, or a different flow.

Tests should pin the following. Requested buttons are built in the new _Buttons order. With no default given, the first built button is the default, so OK is chosen over Cancel. Each standard button asks the string service for the same ID as before. Custom captions go by position, and a missing or short list gives a null caption while the button is still present. A closed view with no click reports Unknown, and the window refuses to close in that state unless ForceClose is set.